The bitmap helper methods in the RaldaNo namespace all build their output in a local called `selour`. That name is unclear and says nothing about what it holds, which makes these routines harder to read and review. The warning-badge routine also declares several locals well before their first use, including one that is initialised but always overwritten. The halo-text call spells out nullable colour defaults at length. The code should read plainly, with behaviour unchanged: every method must still return the same bitmaps, including null for unhandled styles in the selected and highlighted variants.

Every image-building method here follows the same pattern. It allocates a Bitmap into a local named `selour`, opens a Graphics on it, draws, and returns it. The selected and highlighted icon builders start `selour` at null and set it in each handled style case. The selected builder's trailing comment says that an unhandled style leaves both `gr` and `selour` null, so the method returns null. The name is unclear. Anyone reading has to infer from the final return that this is the output bitmap. I want to rename it to `result` throughout, including that comment, so the comment stays true.

The rename is mechanical but touches many places. These are the declarations and the Bitmap constructor and Graphics.FromImage lines in each of the four style cases of both icon builders, plus the final returns. The same applies to the warning-badge method, the two-image composition method, CreateRectangle and CreateEllipse. Each one is a local, so nothing outside the method depends on the name. I'll still check the rest of the file for any leftover use of the old name.

In the warning-badge method, `y` is declared as `int y = 0;`, and `anchorMasked` and the bitmap are declared apart from where they are assigned. The initial zero for `y` is probably never read. The code after the horizontal switch, which I need to confirm, seems to set `y` on every path before the DrawImage call. If that holds, I can drop the initialiser and leave `int y;`, like `x`. The compiler's definite-assignment check will then tell me whether some path skipped it. I'll declare `anchorMasked` where the masking expression is computed, and declare `result` at the `new Bitmap(imWidth, imHeight)` line. This keeps each variable next to the thing it describes. The comment that only the horizontal flags matter stays directly above the masking line.

In the halo-text helper, the call to BitmapTools.RenderHaloText passes `foreColor.HasValue ? foreColor.GetValueOrDefault() : Color.Black`, and the same form with White for `backColor`. The null-coalescing operator on a nullable Color gives exactly the same value, so `foreColor ?? Color.Black` and `backColor ?? Color.White` are drop-in replacements. The text position, em size and halo size arguments stay untouched. So does the comment describing the defaults and the 1.5-pixel nudge.

I'm deliberately not restructuring the icon builders, for example by wrapping `gr` in a using block or splitting out per-style helpers. That would change the null-on-unknown-style flow and how disposal happens, and the goal here is readability with identical output. The `if (gr != null) gr.Dispose();` tail stays. The shared drawing sequences also stay duplicated between the selected and highlighted variants, since they differ in colours and frame order on purpose, as the comment in the highlighted builder notes.

The existing behaviour is what a test should pin down. For each style in both icon builders, it should check the output dimensions: image size plus twice the margin for the framed styles. It should also check that an unrecognised style value still returns null. For the warning badge, the result should keep the source size for each anchor combination. For the halo helper, null colours should render the same as explicit Black and White. Pixel-comparing outputs from the current build against the refactored one would confirm nothing drifted.